The admin job tests leave their traces in the shared test database. The two user-administration tests create new users and login sessions and never clean them up. Tests that run later then see extra rows in PM_Users and PM_UserLog: the login dialog lists more users, and session counts change. The product-sync test also starts from whatever links PM_SyncProducts already holds, so its auto-match check depends on earlier state. Each of these tests should leave the user tables as it found them and start product matching from a known, unlinked state, so results do not depend on test order.

Today UserAdministrationAddsAUserThatLogsInEditsItAndListsItsSession and OrdinaryUserGetsOnlyItsButtonsAndNoSecondUserOfTheSameNameOrWrongPassword talk to the database directly. They add a user through frmUserAdmin with a tick-based name, the first test also saves position and data group, they log that user in, and they check the session log or the toolbar buttons. Nothing removes those users afterwards. Each successful LogIn also writes an active session row to PM_UserLog, and that row stays too.

Other tests share this database and read exactly these tables. A login test that lists the users in the login combo, or one that counts active sessions for a user, sees whatever these tests left behind. The outcome then depends on which tests ran first. The other tests are probably being made tolerant as well, but the root cause is on this side: these two tests change PM_Users and PM_UserLog and never undo it.

The class already has a helper for this. Keeping takes a list of table names and a body, and the product-sync test uses it for PM_SyncProducts, CW_Products and PROCHECK_ProductData. It probably snapshots those tables and restores them after the body runs, even if an assertion fails. I will wrap both user tests in Keeping({"PM_Users", "PM_UserLog"}, …) and leave their bodies as they are. I considered deleting the new user by name at the end instead. That approach misses the session rows, it fails to run when an assertion throws, and it would need its own try/finally, so Keeping is the better fit. The unique names from Now.Ticks stay, because they still keep the duplicate-name check meaningful inside a single run.

There are edge cases to check. The session rows are written with the test user's ID, so restoring PM_UserLog removes them along with the user. The second test closes all forms and re-enables the toolbar buttons inside the body, and that has to stay inside the Keeping block so it runs before the restore. I still need to confirm that Keeping copes with PM_Users having an identity UserID. A restored table with a reset seed would be fine, but a restore that breaks the admin and user sample rows would not. Whatever global state LogIn sets, such as gUserID, is reset in the class's Dispose, which these lines do not touch, so that also needs a look.

The product-sync test has a related problem. After Exec("APP_NewProducts") runs, as frmMain_Load does, PM_SyncProducts may already have ProCheckID or UnitID filled in from seed data or from an earlier run. The auto-match assertions read links through VW_UpdateSync, so they would pass or fail depending on links the test did not make. Clearing both columns with an UPDATE before the form opens makes btnAutoMatch start from nothing. The tables are already under Keeping, so this reset is undone afterwards.

A test should establish three things. After either user test finishes, PM_Users and PM_UserLog contain the same rows as before, so the new user is absent from the login dialog's list and adds no active session. The auto-match result should be the same whether or not the sync test runs after other product work. On the form side, frmUserAdmin now refills dsUsers after saving, so a new user's database-assigned UserID is available when cboUser is picked again. The first test exercises exactly that path.